When the program under test throws an exception it does not catch on its UI thread, the test harness never notices. Under Mono, the default handler prints the exception and the program carries on or ends unseen, and the test that caused it can still pass. A crash in the program should instead fail the very test whose action triggered it, with the exception's type and message in the failure. That way real faults surface where they happen and are not hidden.

Right now `ProgramHost` starts the program on its own UI thread, pointing Mono's registry at a temporary folder. `Run` invokes an action there, answers any modal windows, waits for the call, and returns the message-box texts. Nothing watches `Application.ThreadException`. An exception the program lets escape on its message loop goes to Mono's own handler, which prints it. The test keeps going and may pass on whatever state is left behind.

I'll subscribe to `Application.ThreadException` during setup, in the same branch that sets the registry path. Each exception goes into a list guarded by a lock, because the handler runs on the UI thread and `Run` reads the list from the test thread. After `EndInvoke` in `Run`, I check the list. If it holds anything, I take the first exception, clear the list so the next test starts clean, and throw an `InvalidOperationException` naming the type and message, with the original as the inner exception. Checking inside `Run` ties the failure to the action that caused it. A global hook that ends the process would lose that link. I only report the first exception, because later ones are probably follow-on damage.

This will expose tests that leave the program in a state where a later action throws. The download test deletes a logo, so it should put the logo back. The package test probably needs the BE file field cleared before it expects the "complete previous steps" message. Other tests may need a similar look. A test should confirm that an uncaught throw inside `Run` fails with that message, and that the next `Run` passes.